Two bugs need fixing. Building formation info crashes when a formation points to a hero gid that the user no longer has. The artifact synthesis check also counts fragment entries rather than fragment quantities, so players who hold enough fragments are wrongly told they cannot synthesize.

In the formation loop, each step reads a gid from `viewFomation.heroInfo[k + 1]` and looks it up with `dataSysUser.GetViewHeroByGid`. It then reads `viewHero.gid` and `viewHero.level` without checking the result. If the formation still refers to a hero the user no longer has, the lookup probably returns null and we throw. I'll skip that slot with `continue`. The formation then comes out without that hero, which is better than an exception. Whoever uses `formationInfo` should be checked to make sure it copes with fewer entries.

In the synthesis check, `heroArtFragments.Count(art => art.gid == item.gid)` counts matching records. Each fragment record has its own `count` field, so the real quantity is the sum of `art.count` over the matching entries. Summing also handles a gid that shows up in more than one record. Tests should cover a single record with count ≥ `item.count`, which should pass; several records whose counts add up to enough; and a formation holding a missing hero gid, which should not crash.